The test base has no way to boot only the "[Global]" object and build the rest of the start's front end later. Online tests need that gap, after the device sign-in, to seed back-end state for the new account before Google sign-in runs.

Today BootFrontEnd adds audio and the "[CurrencyBar]" object first. It then calls Boot(), and after that adds UICommon, dialogs, cloud save, notifications and the given screens, and runs a frame. A test that wants to act between Boot() and the rest of the scene cannot do it. The reworked online test needs exactly that point. It reads the device user's ID and checks its display name on the fake server. It then puts a pending reward on that user. Only after that should the front end come up and let Google sign-in and the Home screen run.

I could pass a callback into BootFrontEnd. Splitting out a separate helper for everything after "[Global]" is simpler, and tests can call it directly. That split means audio and the currency bar can no longer come before Boot(). I move them into the new helper in the order audio, UICommon, currency bar. As a result they now start with "[Global]" already present, which probably suits them as well or better, though that still needs a look.

BootFrontEnd becomes Boot() followed by the new helper, so existing front-end tests should keep passing. The online test pins the split down: it boots, seeds the reward, then brings up the rest of the scene.